The device-selection filters no longer line up with the shared product-data vocabulary. The enums they rely on for product groups, product-data property names, pole configurations and protection device types have been reworked elsewhere. The Sitop 5SY filter and its sibling filters (Sitop 3RV, Sinamics/3VA, power socket) still refer to the old member names, so the project does not build. Some criteria may also point at properties that no longer exist. The filters should use the current vocabulary so they compile, log failures under the right product group, and keep selecting the same devices as before.

The Sitop 5SY filter currently opens its Sitop log with `PmdProductGroup.Sitop` and uses the same member's description when the search space is empty. Its `SelectProtectionDevice` logs under `PmdProductGroup.SecurityIec`. There it splits on `Poles.OnePhase` / `Poles.TwoPole`. Single-phase and two-pole supplies compare `RatedVoltageMaximumUMax_DevicesEth` against the line voltage divided by √3, truncated. Other supplies compare `RatedVoltageMaximumUMax_DevicesInterIndusEth` against the full voltage. Both branches compare `BreakingCapacityShortCircuitIcubC_DevicesEth`, against `Ikmax1Pole` or `Ikmax3Pole`. An unsupported panel temperature is detected when the rated-current name comes back as `PmdName.Unknown`. The panel temperature is also checked against `ConfSupportFrom`. All of these members come from shared enums that have been reshaped, so none of them resolve anymore.

The cause is outside this file. The enum model now uses other member names. Product groups follow a `Pmd…` pattern: `PmdSitop`, `Pmd5SY`, `Pmd3RV`, `Pmd5SU`, `PmdSinamicsProtDev`. Poles are `One` / `Two`. The "no such property" sentinel is `PmdName.None` rather than `Unknown`. Properties have shorter names: `VoltageMax`, `ShortCircuitBreakingCapacityIcuIec60947`, `AmbientTemperatureMax`. I could add aliases or compatibility members to the enums and leave the filters alone. I won't. It would keep two vocabularies alive and hide which property each criterion really targets. Updating every call site keeps the filters honest. The sibling filters need the same treatment: the Sitop 3RV, Sinamics and power-socket filters, plus their protection-device-type checks (`CircuitBreaker_3RV`, `MotorStarterProtector_3RV20`).

Most of this is mechanical, but a few mappings change meaning and deserve care. The 5SY log moves from a generic security group to a 5SY-specific one. That changes which group name appears in logged failure reasons. The comment above it still talks about the SecurityIec product group and probably needs a look. The two voltage branches used distinct properties (…DevicesEth versus …DevicesInterIndusEth) and now both target `VoltageMax`. The branch difference then rests only on the compared value, √3-reduced versus full. I need to confirm that collapse is intended by the new data model, not an accident of renaming. `ConfSupportFrom` becoming `AmbientTemperatureMax` changes how the criterion reads. It now compares a maximum ambient temperature, still with GreaterOrEqual against the panel temperature. The "ConFigSupport" comment no longer describes it well.

Edge cases worth keeping in mind start with the sentinel swap. If `GetPmdNameForRatedCurrent` in the 5SY device data now returns `None` for unsupported temperatures, comparing against `None` keeps the failure path intact. If it still returned something else, the temperature failure would silently vanish, so that method's return value probably needs checking. The pole split also depends on the new `One`/`Two` members covering what `OnePhase`/`TwoPole` covered. Any other pole value falls into the multi-phase branch. The other conditions in the method are unchanged: zero voltage, a non-Sitop input type, and an empty search space.

Elsewhere, anything that formats or compares `PmdProductGroup` descriptions could show different text now that the members changed. That includes UI strings, tests asserting failure-reason arguments, and serialized logs. `GetDescription()` on the new members should still produce sensible text for the "invalid protection device for Sitop" reason.

Tests should pin down the following. The 5SY path logs under the 5SY group. A one- or two-pole 400 V supply yields a voltage criterion of 230 on `VoltageMax` with the 1-pole breaking current. A three-phase supply yields 400 with the 3-pole current. An unsupported panel temperature adds the TemperatureNotSupportedByProductGroup reason for "5SY". An empty search space adds InvalidProtectionDeviceForSitop with the Sitop description and "5SY".